The waveform/luminance scope plots the wrong luma for coloured images. Red and blue content appear swapped in the trace, so a pure red field reads as if it were blue. The scope should weight each channel correctly so its readings match the actual picture.

In the per-pixel loop, the code reads three bytes from DataStream and assigns them to m_Red, m_Grn and m_Blu in that order. It then computes m_Lum from the m_Lum_R, m_Lum_G and m_Lum_B coefficients plus m_Lum_Offset and maps the result to y. The stream holds bitmap-style pixel data, which stores each pixel as blue, green, red. So the red coefficient is applied to the blue byte and the other way round. That skews luma for any saturated red or blue content.

The smallest correct fix is to read blue first, then green, then red. I prefer this to swapping the coefficients, because the m_Red/m_Blu names stay truthful for any later use. The same ordering bug probably exists in the other scope renderers and needs the same treatment. Where pixels are four bytes wide, the row offset stride also has to match. A test should feed a single pure-red pixel and check that y reflects m_Lum_R rather than m_Lum_B.